The multiplayer paratroopers camera class carries the same naming leftovers as the rest of the level code. There is a misspelled local, `levelEndedControll`. There is a bare `i` parameter on `getPlayerInfo`, and a clumsy `(float) 0` cast when the enemy production clock is reset. We want these tidied so the file reads consistently with its single-player parent and is easier to maintain. Gameplay, timing and the end-of-level screen values must not change.

Right now `getPlayerInfo(int i)` returns an empty string concatenated with `multiplayerEngine.getKilledNumber(i)`. The name `i` hides the fact that the argument is a player index. I'm renaming it to `playerIndex`. It is a parameter name only, so callers passing a positional argument are unaffected. Named-argument call sites would break, and a quick search should confirm there are none. The initialiser `lastProductionTime = (float) 0` becomes `0f`. The value is identical, so the comment about the first enemy drop after 7 s still holds. The allied timing line, `Time.time - currentAliedTimeout / 2`, stays as it is.

In the end-level code, the local `levelEndedControll` is misspelled. The parent `RaldaraCameraParatroopers` is getting the same rename to `levelEndedControl` in the same pass. I'm matching it so the two overrides read alike. The `initControls` call keeps its arguments exactly. Player 1's kills go in the score slot, player 2's kills go in the extra slot, and both names follow. Only the receiver's name changes.

I'm limiting this to pure renames and literal cleanups rather than also restructuring `getPlayerInfo`, for example by dropping the `string.Empty +` concatenation. Nothing here should alter behaviour. No new test is really needed. Compiling the project, starting a multiplayer round and ending it should show the same kill counts, names and drop timing as before.